The group-box sizing code carries two private helpers that hand-loop over the child controls to find the largest right edge and the largest bottom edge. Reduce this to plain LINQ on the control array, keeping the resulting group box size the same.

The method that builds a GroupBox adds the given controls. It then sizes the box from MaxRechts and MaxUnten. Those are two private static loops that take the running maximum of c.Right and c.Bottom, starting from 0. Width is the larger of 200 and 20 plus the widest extent. Height is 20 plus the lowest bottom. The loops are boilerplate for what inhalt.Max(c => c.Right) and inhalt.Max(c => c.Bottom) express directly. So I drop both helpers, compute the size inline, and add the System.Linq using. Nothing else should refer to the helpers since they are private, but that is worth a quick search.

The two forms are not identical. The loops return 0 for an empty array and never go below 0. Enumerable.Max throws on an empty sequence and can return a negative value. I expect every caller passes at least one control placed at non-negative coordinates, but that still needs checking at the call sites. A test should pin down the size for a non-empty set of controls: a narrow set that hits the 200 minimum, a wide set that exceeds it, and the height as 20 plus the lowest bottom.